The row-to-info loader sets `info.Intranet` with a redundant `== 1 ? true : false` ternary. The comparison already yields a bool. This is a readability cleanup: behaviour must stay exactly the same, with only 1 counting as intranet.

When the intranet column is present and the value is neither null nor DBNull, the loader converts it with `Convert.ToInt32` and compares it to 1. It then wraps that comparison in a conditional that maps true to true and false to false. The ternary adds nothing and hides the intent that the comment above states: same rule as the Intranet getter, only 1 counts as true. I'll assign the comparison result directly.

I'm deliberately not changing the rule itself. For example, I won't treat any nonzero value as true, because the comment ties the loader to the getter's semantics, and changing one without the other would make them disagree. The null and DBNull guards and the `intranetIndex >= 0` check stay as they are. Nothing else needs to change. If I add a test, it should pin that 1 yields true and that 0 and 2 yield false, and that a DBNull value leaves `Intranet` untouched.